The procedure-request math engine cannot look up a stored outline by its identifier within a container, or find the outline of a given business item. Without these, a change in a price list's total or in a question's lot cannot reach the parent section or the question outline, so totals go stale.

Today the outline repository can only list outline questions by question types and container id, and fetch the lot for a question id. The new execution items need two more lookups. One climbs from an outline to its parent section by ParentLine within its container. The other goes from a price list's total line to the question outline that owns that business item, so the change carries on upward. I'm adding GetByIdentifier(containerId, identifier) and GetByBusinessItemId(businessItemId) as abstract members, matching the shape of the line repository's GetByIdentifier and GetTotalLine.

The alternative is to filter the existing list query in the engine. That would load whole containers for a single step, so I'd rather not. Every concrete repository now has to implement both methods. That still needs a look, as does what each returns when nothing matches, because the engine's Enqueue callbacks probably assume a result. Tests should pin down that a section total change reaches its parent through the identifier lookup, and that a total-line change reaches the question outline through the business item id.